In the test FillMessageObjectReturnsQuietlyWithoutASessionManager, an HttpContext is built on every run, including the "no SessionManager entry" case and the null-context case, which never use it. Build the context only where the "no session" case needs it, so each case's setup reads clearly.

The parameterised test builds a local HttpContext from a fake HttpRequest and an HttpResponse over TextWriter.Null before it branches on `missing`. The "no SessionManager entry" branch only calls example.Host.OpenSession(null) and never uses the context. In the other branch, HttpContext.Current is set to that context only when `missing` is "no session", and to null otherwise. So the object is often built for nothing, and a reader has to trace whether the context matters in each case.

I'll drop the local and create the HttpContext inline in the conditional expression, so it exists only in the "no session" case. I'm keeping the ternary rather than splitting it into more if/else arms, because the existing two-way branch stays compact. The behaviour each case checks stays the same. Every case still ends in callOut.FillMessageObject("cplaudef : PerformTask()", "ILBO0009", "service failed"), and the test still expects that call to return without throwing. Nothing else in the file needs to change.